When AddValueToRow is called with Nothing as the column type, it should not fail or add an untyped column. It should take the column type from the value, the same way the overload without a type argument does. Results should then come out consistent no matter which form a caller uses.

Right now the four-argument AddValueToRow checks only that the row and its Table exist before going on to create the column and write the value. A caller that passes Nothing for colType, probably through overload resolution where Nothing lands on the Type parameter, reaches the column-creation path with no type. The comment in that path says the column type comes from the first value written. A missing type there probably either throws or creates a column whose type does not match later values.

I will fill colType from value.GetType when colType is Nothing and value is not. That mirrors the overload above and keeps callers unchanged. If both are Nothing, nothing can decide the type, so I will extend the guard to skip the write instead of creating a column of unknown type. A test should cover three cases. Passing Nothing as the type with a value should create a column of that value's type. Passing Nothing for both should leave the row unchanged. An explicit type should still win over the value's type.